When a caller passes an entity query whose CustomWhereCondition contains an OR, the pending-deletion filter added by the collection providers binds only to the last OR branch. Rows pending deletion then come back in the results. The filter must apply to the whole caller condition.

In SupportRepresentativeCollection Get, when includePendingDeletion is false, the code builds " T.P != 1 " from DataDefinitions.Table and DataDefinitions.PendingDeletionColumn. If the caller already has a CustomWhereCondition, it appends the filter as "{0} AND {1}". Because AND binds tighter than OR, a condition like "A OR B" becomes "A OR (B AND not pending)". Rows matching A come back even when they are pending deletion. The fix is to wrap the caller's condition in parentheses before the AND. The empty-condition branch needs no parentheses, and I leave it alone. I also update the doc comment so it describes "(X) AND ...". The method still changes the caller's query object in place. I'm only fixing precedence, not copying the query.

The same pattern is in the other collection providers: companies, statuses, change types, agreements and configuration items. Each one, including the company overload that takes 30, needs the same wrapping. A test should insert one pending row and one live row per table, query "ID = a OR ID = b", and assert that only the live row returns.